On the special price scheme screen, a "buy X get Y free" quantity scheme should hold at most one free-goods offer per product. Entering the same product barcode and clicking the add button twice must not leave two offers for that product when the scheme's items are reloaded. Choosing the scheme should also fill the quantity box with the scheme's quantity limit. Without a check, a duplicate offer could hand out free goods twice, so this behaviour needs to be covered by an automated test.

The form is JalroNia.Inventory.Masters.frmSpecialPriceScheme. Choosing a scheme in cbQtyScheme appears to copy the scheme's QtyLimit into txtQty. A barcode typed into txtQtyBarcode and confirmed with Return probably looks up the product, and btnBuyOneGetFree_Click stores the offer against the selected scheme. LoadBuyOnetGetItemsBySchemeID then refills dgvBuyOneGet from storage. The product code is not changing here, so the job is to pin down the behaviour that already exists: adding the same batch twice leaves exactly one stored offer.

I drive the form through its real handlers instead of inserting rows directly, because the duplicate would arise in that flow. The test saves a Schems record with QtyLimit 2 and FreeQty 1, valid from today for a month, selects it, and does the barcode-then-add sequence twice for one fresh product. The grid may still hold the rows created in memory by the clicks, which would hide what was actually stored. So before reloading I blank every QPName cell. After the reload, only rows that came back from storage can match the product name.

The test then checks three things. The quantity box shows 2, the reloaded grid has exactly one row for the product, and that row's FreeQty is 1. Everything runs inside Ui.Run, and the form is closed at the end. Fresh and NewProduct keep the scheme and product unique, so data left over from other tests should not affect the count.